The resolution dropdown in the settings menu is not set up when the menu starts, and the entry it marks as current does not reliably match the actual screen mode. Picking a resolution should change the screen, and the dropdown should always show the mode in use, highest resolution first. The settings tests should cover this.

Right now SettingsMenu.Start only calls SetSettingsPrefsOnGameStart, so SetDesktopResolutionOnStart probably never runs and the dropdown keeps whatever options it was authored with. Even when it does run, it walks Screen.resolutions from lowest to highest and records currentIndex during that walk. Only afterwards does it call res.Reverse(). The labels end up highest first, but the stored index still counts from the low end, so the marked entry is probably the wrong one. The comment says SetResolution relies on the dropdown counting Screen.resolutions from the end. I will call the setup from Start and run the loop from resolutions.Length - 1 down to 0. That way the labels and currentIndex are built in the same order. Reversing the index afterwards would also work, but with the one-hertz refresh filter the kept count differs from resolutions.Length, so a single iteration order is less error-prone. The Reverse call then goes away.

In SettingsTests I open the graphics tab, set Resolution_Dropdown to 2, and start the host. I then check both Screen.width (1366) and the dropdown value (2) together, so the option order and the applied mode are pinned at once. In the later block of assertions I expect 1920 with index 0, meaning the top entry is the highest mode.